The average-type setting on the cycle computer is read and written in terms of "entire ride" and "during ride". That wording hides what the device bit means. It chooses whether zero samples, such as stopped time or coasting, count toward the average power, cadence and speed, or are left out. The enum members are being renamed across the app to describe that behaviour. This characteristic's decode and encode must follow the new names and keep exactly the same wire format, so the settings that users store on their devices keep their meaning.

Today the characteristic takes the first byte of the payload, wraps it in a BitArray, and maps three bit positions (AveragePowerIdx, AverageCadenceIdx, AverageSpeedIdx) to AVERAGE_TYPE. A set bit becomes EntireRide and a clear bit becomes DuringRide. Bits above those three are ignored. The write path runs inside UsingSemaphore. It starts from a BitArray of BitsOfByte * WidthOf1Byte bits, all false. It sets a bit only when the matching field equals EntireRide, then converts the array with ConvertToByteArray and writes it. The enum names themselves are the problem: they describe a time window, but the firmware flag actually decides whether zero values are included. The sensor, device-type and battery enums are also being renamed to protocol-style names. AVERAGE_TYPE is changing in the same way, to WITH_ZERO_VALUE and WITHOUT_ZERO_VALUE.

I'm keeping this a pure rename: EntireRide becomes WITH_ZERO_VALUE and DuringRide becomes WITHOUT_ZERO_VALUE. The bit polarity stays the same, with a set bit meaning zeros are included. I could use this moment to rework the mapping, for example by making the write side explicit for both values or by rejecting unknown enum values. That would change behaviour under cover of a naming cleanup, so I'm leaving it. The asymmetry stays: anything other than WITH_ZERO_VALUE, including an out-of-range cast, is still sent as a clear bit. The comments describing that fallback and the 0x05 example for power and speed need the new names, or they will contradict the code.

Edge cases are the same as before. A payload shorter than one byte is whatever Take produces now. Upper bits are dropped on read and written as zero. The 0x05 example only holds if ConvertToByteArray packs bits in BitArray order, which the comment already hedges. Outside this file, every reference to AVERAGE_TYPE.EntireRide and DuringRide probably needs updating: view models, pickers, any ToText-style extension for AVERAGE_TYPE, and any persisted or serialized uses. If the enum is ever stored by name rather than by value, renaming it would break saved data. That still needs a look before I rely on the rename being harmless.

Tests should pin the wire mapping rather than the names. Decoding 0x05 should give power and speed WITH_ZERO_VALUE and cadence WITHOUT_ZERO_VALUE, assuming the bit order above. Decoding 0x00 should give all three WITHOUT_ZERO_VALUE. A byte with the upper bits set should decode like the same byte with those bits cleared. Encoding should round-trip with decoding, and an all-WITHOUT table should encode to zero.